The tray app's update and settings flows get stuck. If the user cancels the update info dialog, or the update progress dialog closes, the app still thinks an update is running, so another update cannot start. If launching the supporter program fails, for example because the elevation prompt is declined, nothing tells the user. Opening settings freezes the tray until the settings program exits. The update state should reset whenever either dialog closes, launch failures should show an error, and the tray should stay responsive while settings is open.

Today the handler for the update info dialog opens the modal UpdateProgressDialog only when DialogResult is true, then calls closedDialog. Neither that handler nor the handler that runs when the progress dialog closes clears isUpdatingFlg. A cancel, or a finished or failed update, leaves the flag set, which probably blocks any later update attempt. I will clear it in the cancel branch and just before closedDialog in the progress-close handler. Clearing it in both places covers every exit. On the Update path the progress-close handler already clears it during the modal ShowDialog.

The RunAs launch of supporterPath has an empty catch, so a declined elevation prompt or a missing file fails without a word. I will show ex.Message in an error MessageBox titled Label.SOLUTION_NAME and update the comment to match. Retrying or logging would hide the failure from the user, who is the one who declined the prompt.

The settings handler calls p.WaitForExit() directly, which blocks the UI thread, and it never disposes the Process. I will wrap the process in a using block and await Task.Run around WaitForExit. That keeps the tray responsive while the wait still holds the handler and the dialog flag until the program exits. The handler has to be async for the await, and I still need to check its signature. A test should confirm that a cancel and a progress close both leave isUpdatingFlg false. It should also confirm that a failed launch shows an error and that the tray stays usable while settings is open.